Several tests drive a pointer click at a screen point by hand, each with its own wait before the click: 2 frames in some, 5 in others. Two frames already proved too short for the building mode. Every test click should rest the pointer the same longer moment before clicking, so runs stop failing now and then.

Today ClickAtWorld puts the world point onto the terrain height and projects it to the screen. It then does the whole sequence inline: PointAt, 10 frames of rest, ClickAt with an optional " right", one frame, and stepping StepClickAt until it is done. The 10-frame rest exists because 2 frames sometimes left job 84's lodge unplaced. Other tests repeat the same sequence with shorter waits: the interactable right-click and the minimap click use 2 frames, and the Home-and-click uses 5. They carry the same flakiness risk.

I'll split the screen part out of ClickAtWorld into a ClickAtScreen helper that takes a Vector2 and the right flag. ClickAtWorld will project and delegate to it. The other tests can call it with their screen points, since the projected Vector3 narrows to a Vector2 with the z dropped. The explanatory comment moves onto the new helper. Those callers then share the 10-frame rest, and the `using Player` probably becomes unneeded in one of them. The existing tests themselves pin down the behaviour.